Wands still use the old names "Projectile" for the multi-shot wand type and "Common" for the lowest rarity. We want these to read "Scatter" and "Basic" everywhere: wand setup, speed tables, comments and the values designers pick in the inspector, so the code matches what the game calls them.

There is also a visual bug. A wand with three aura child objects gets its third aura tinted, but its second aura is never assigned or coloured. Wands with three auras should show both extra auras in their configured colours, as two-aura wands already do.

WandScript sets up a wand from two enum values, rarity and type. The rarity branch picks iconColor, baseDamage and maxDamage, with the lowest tier matched as Rarity.Common. spellNum then depends on the type: 15 for WandType.Projectile, 3 for Burst, 1 for everything else. SetSpeelSpeed has a nested rarity-by-type table, and each tier starts with a Projectile case that sets baseSpeed, spellSpeed, maxSpeed and minSpeed to one fixed value. The rename is mechanical but touches every one of these branches, plus the spellNum comment and the SetSpeelSpeed summary, which both describe Projectile by name.

The enums themselves are declared next to the Wand class, in the order Scatter, Burst, Beam, Orb for the type and Basic, Normal, Unique, Super, Extraordinary for the rarity. Unity stores enum fields on prefabs and assets as integers, so the order decides what existing wand assets turn into. I should check that Scatter and Basic take the same positions that Projectile and Common held before. If they do not, every serialized wand changes type or rarity without any warning. Any other scripts that compare against WandType.Projectile or Rarity.Common will stop compiling and need the same rename. That probably includes spell-spawning code and UI that shows rarity names, and I still need to find those places.

The aura problem is separate but lives in the same file. In the method that assigns auras, the count is the transform's child count. The code uses an if/else-if: a count of 2 assigns aura2 from GetChild(1) and sets its ParticleSystem main startColor to aura2Color, and a count of 3 only assigns aura3 from GetChild(2) and sets its startColor to aura3Color. A three-aura wand therefore skips the second aura entirely. Its wand.aura2 stays unset and that particle system keeps whatever start colour the prefab had. The logic should be cumulative, since each extra aura adds one more child.

I'll split the branch into two independent checks. One runs when the count is 2 or 3 and handles aura2. The other runs only when the count is 3 and handles aura3. I considered a threshold test such as auras >= 2, but the existing comment relies on the child count matching exactly so that GetChild(1) and GetChild(2) are known to exist. Naming the exact counts keeps that reasoning valid and avoids implying support for a fourth aura that nothing assigns. The aura3 block reuses the local name main2. That is harmless in its own scope, so I'm leaving it alone.

Edge cases: a count of 1 or 0 should still touch neither aura2 nor aura3, and that holds because both checks need 2 or more. A count above 3 would fall through both checks, exactly as it does today. SetAuras is called with transform.childCount right before the rarity setup, so the count it uses is the live one.

For tests, I'd build wands with two and three aura children and assert two things. The two-aura wand should set aura2 to child 1 with aura2Color and leave aura3 null. The three-aura wand should set both aura2 and aura3 with their respective colours. For the rename, I'd check that a Scatter wand at each rarity gets spellNum 15 and equal base, spell, max and min speeds. For example, a Basic Scatter wand should have all four at 20 and the same iconColor and damage the lowest tier had before. I'd also load a few existing wand prefabs to confirm their serialized type and rarity still resolve to the intended values.